The floor transition and story code in WorldFunctions does not compile under C#, which blocks the whole build. Several places use member spellings or instance access that C# rejects. One call also tries to read a seed from the character's floor number, which is only an integer. The goal is for this code to build again. Going down to the next floor should regenerate that floor from the seed stored for it. Enemy type picking, story progress clamping, shop refresh, the jammed-exit notice and the old-savegame flag should all keep their current behaviour.

I start with what this part of WorldFunctions does now. The enemy-type picker falls back to a random index into `enemyArrays.enemyTypesPremade`. The story advance clamps `storyProgress` against the race's `storyTexts`. The next-floor coroutine shows the story screen and waits on `mainMenuFunctions.startLoadingNow`. It then calls `GenerateNewFloor` for floor index `floor + 1` and finishes by repopulating the shop and re-enabling mouse look. `RegenPrevFloor` posts a notice. The load path checks and clears `mustMakeNewFloorForOldSavegame`. None of it builds as C#, for three different reasons.

The first reason is the plain arrays. `enemyTypesPremade` and `storyTexts` are indexed like typed arrays, and C# arrays expose `Length`, not `length`. I change just those two accesses. `activeWorld.floors` and `room.entrances` elsewhere are `UnityScript.Lang.Array` objects, which really do have a lowercase `length`, so the bounds check on `activeWorld.floors.length` stays as it is. `Random.Range` with ints excludes its upper bound, so `Length` gives a valid index range as long as the array is non-empty. The story clamp's upper bound of `Length - 1` keeps progress on the last text.

The second reason is `mainMenuFunctions`, `inventory`, `messageText` and `mustMakeNewFloorForOldSavegame`. These are reached through the `globalGameControls` instance field, but they are probably declared static on the `GlobalGameControls` class. C# does not allow static members to be reached through an instance. I still need to confirm in that class that each of the four really is static. Members like `keyboardInterface`, `mainMenu`, `timedLoadingScreenRuntime` and `SetMainMenuInactiveWhenReady` keep going through the instance. Changing only the four keeps the edit local and avoids making the class more static than it already is.

The third reason is the seed. `characterData.activeCharacter.floor` is an int index, so `.seed` on it is meaningless. The right seed is the one already stored on the floor being entered, so I read `activeWorld.floors[floor + 1]`, cast it to `Floor`, and take its `seed`. I could fall back to the active floor's seed or roll a fresh one, but either would break reproducibility across saves. The surrounding check against `activeWorld.floors.length` already guarantees the index is below the end of the list before the read, though because it tests `Mathf.Max(floor + 1, 0)` it does not rule out a negative index. One edge case still needs a look: if an entry in `floors` can be null, or not a `Floor`, the cast will throw. Whether that can happen depends on how the world is built and loaded.

Nothing else in this file needs to move for these fixes. Since other partial parts of WorldFunctions and the menu and save classes are being written alongside it, I should confirm that `startLoadingNow`, `JustShowStoryScreen`, `PopulateShop` and `SpawnNoticeText` exist with the signatures used here.

For tests, the first check is simply that the project compiles. Beyond that, descending from floor n should call `GenerateNewFloor` with the seed stored on floor n+1, and generating twice from the same stored seed should give the same layout. Advancing the story past the last text should leave progress on the last index. The fallback enemy pick should always land inside `enemyTypesPremade`.